Parking at the third park point does nothing. Reaching it with the car sets its arrival flag, but the mission never counts as cleared. Only the other two park points end a level. Arriving at this marker should complete the mission the same way the others do.

The completion check in Gamecontroller1 is true in three cases: no enemies remain while the healthbar fill is above zero, Park_Point.count is set, or Park_Point1.count is set. Park_Point3 sets its own static count when a "PlayerCar" enters it, but nothing reads that flag, so the mission cannot finish there. The fix is to add Park_Point3.count as another || term in that condition. The block that runs on completion clears Park_Point.count and Park_Point1.count to stop the check from firing again. Park_Point3.count has to be reset there too. Otherwise a stale true would keep restarting Complete every frame. The mission setup also has to reset Park_Point3.count alongside the other flags.

The test should start a mission and trigger Park_Point3 with a PlayerCar tag. It should assert that the flag goes true, then run for a little over two seconds. After that it should assert that cleared is active and that Park_Point3.count is back to false.